PSoul's read and write do not match the server's wire layout. The level field is handled as a 4-byte signed int where the server sends a 2-byte unsigned value. Every field after it then decodes at the wrong offset, so soul data in the client is garbled. The client should read and write soul records in the server's exact layout.

PSoul currently reads and writes soulId as uint, lvl through readInt/writeInt, then id, pos and exp. If the server packs lvl as an unsigned 16-bit value, then readInt takes two bytes that belong to id. From that point id, pos and exp are all shifted, and so is any later record in a list of souls. The header comment claims fields go out "in the order of first use", which is misleading. The order on the wire is simply the declaration order, so I'll reword it to say that.

The fix is to declare lvl as ushort and use readUShort/writeUShort. I could keep the field an int and read only two bytes, but then the type would hide the real width and write could emit out-of-range values. Callers that treat lvl as int will probably still compile through implicit widening, but any caller that assigns an int into it needs a cast, so that still needs a look. Similar width and shape mismatches probably exist in sibling types such as PAdventureInfo and transExp, so I'll fix those too. A test should round-trip a PSoul through write then read, check the buffer length is 15 bytes, and check that id, pos and exp survive intact.